In the Contacts, Calendar, Tasks and Journals lists, the "select all" box in the column header stops working properly once the rows have been ticked by hand. After some rows are ticked one by one, the header box shows mixed. The next click on it then ticks nothing, or leaves some rows out of step, and it takes a second click. One click on the header box should always tick or clear every row.

The header m_CkBox's handler is hooked to CheckedChanged, and the code that syncs the header sets Checked from a bool. When only some rows are ticked, the code sets ProcessChkedChange to false and puts the box into Indeterminate. It expects the handler to fire, skip the row update and probably reset the flag. But Checked reads true in both Checked and Indeterminate, so CheckedChanged does not fire on the moves between those two states. The flag then stays false and eats the user's next real click. For the same reason, setting Checked = true on a box that is Indeterminate changes nothing, so the header stays mixed. I will subscribe to CheckStateChanged and set CheckState explicitly, to Checked or Unchecked, so every transition raises the event.

One edge case remains. If the box is already Indeterminate, assigning Indeterminate again raises no event, so clearing the flag would still swallow a click. In that case the flag should stay true. The same pattern is in all five list views, so each gets the same fix. A test should tick the rows one by one, click the header and check that the rows change. It should also tick all rows, clear one, list the folder again, click the header once, and check that every row then matches the header's state.